When a saved assembly bill (组装单) made with a non-default BOM version is opened from the assembly list in a fresh screen, the BOM版本 box does not show the bill's stored version. Editing and saving can then replace the stored detail lines with lines rebuilt from another BOM version. The wanted behaviour is that the bill's own version shows and its stored lines survive modification and save.

Right now OpenCurrentBill detaches xfComBoxBOMVersions_SelectedIndexChanged, calls base.OpenCurrentBill, and then reattaches the handler straight away. After that it reads the master row and binds the unit list, but it never binds the version list for the bill's goods. The list opens a bill without EndEdit, so that binding probably never happens on this path. The combo then holds no list for the goods, or a stale one, and cannot show V2. When the version list does get bound later, with the handler already attached, the selection change it raises rebuilds the lines from the BOM and deletes the stored ones.

So I will call BindBOMVersions with InGoodsID inside the rowView block, after the unit binding. I will also move the reattach to the very end of the method, so that both the load and this bind run with the handler off. The sibling form has the same OpenCurrentBill and needs the identical change. One risk remains: the combo's deferred binding recheck could refill the list and fire SelectedIndexChanged after the handler is back. That needs a look in the combo control itself. A test should open a V2 bill through the list in a fresh screen, assert the combo text is "V2", change 完工数量 from 4 to 3, save, and check that the stored part lines are kept and rescaled, not rebuilt from V1.